When an AU (sick-note) FHIR document has an ICD coding with no code element, parsing the diagnoses turns up a null code instead of a normal validation result. Validation should return the regular error, E000002, so callers get a proper finding rather than a failure.

Right now, in the loop over icdCodeElements, the code is read with XPathSelectElement("fhir:code") and then its value attribute. If the element is missing, that yields a nullable string. Later code probably assumes a value is there, so a document without a code probably leads to a failure rather than a validation message. I would rather make the variable non-nullable and fall back to string.Empty. That way the diagnosis is still built, and the existing checks (format or presence of an ICD code) can report it in the usual way. I don't want to skip the coding, because then the missing code would go unnoticed.

I still need to confirm that an empty code actually reaches the check that produces E000002. For the test, I'll take the sample au.xml and strip out its code for L40.0. Posting that to the validation endpoint should return exactly E000002.